In Team_ApplyTeam, the loop that clears the old entries out of BtnInfoGrid uses the placeholder counter name `iii`, which says nothing about what it counts. It should get a descriptive name so the loop is easier to read. Behaviour must stay exactly the same.

The loop reads the child count of BtnInfoGrid's transform into iC once. It then walks indices from zero up to iC and calls Destroy on each child's gameObject. The counter is called `iii`, which tells a reader nothing. I'll rename it to childIndex, because that is what it is: the index passed to GetChild. The same kind of cleanup is going on elsewhere, with names like `llll`, `ddd`, `sss` and `tttt` replaced by names that describe their contents.

This is a rename only. The existing comment already explains why the forward loop over a cached count works: Destroy is deferred to frame end, so the children stay in place while the loop runs. I'm not restructuring the loop, for example into a reverse iteration, because that would be a behaviour-adjacent change with no need behind it. All four uses of the counter have to change together. A check only needs to confirm that the grid still ends up with exactly the newly instantiated TIBtn entries.